When a game controller is disabled and later re-enabled, it no longer reacts to configuration reloads. Separately, if a config reload happens while the navigation scene data holds no Level, the config-changed handler throws. Config changes should always reach an active controller and should carry the player's current level across without crashing.

Today `GameController` subscribes `ConfigChanged` to `GameConfigLoader.Instance.ConfigChangedEvent` in `Awake`, but the existing comment says the handler is removed in `OnDisable`. `Awake` runs only once, so after a disable and re-enable cycle the controller stops listening. I'll move the subscription into the virtual `OnEnable`, so subscribing and unsubscribing come in pairs. `OnEnable` is virtual, so any subclass that overrides it probably needs to call base to keep the subscription, and that still needs a look.

In `ConfigChanged`, `previousCurrentScene` comes from `NavigationService.Instance.SceneData as Level`. That is null whenever the scene data isn't a Level, and reading its Index then throws. I'll fall back to `CurrentLevel`, since it stands for the level being played, instead of returning early and losing the reload. The lookup by flat index into the new `AllLevels()` list still assumes the index exists, and this fix leaves that untouched. A test should toggle the controller off and on, fire a config change and expect the handler to run. It should also fire a config change with null scene data and expect no exception.